When the backup runs several sync threads at once under Mono, a thread that forces a garbage collection and then waits for pending finalizers can stay stuck. Mono wakes only one of the waiting threads, and the rest wait until some later collection happens. The backup stalls or slows unpredictably. The forced collections need to finish on every thread, not only on the first one.

Right now every cleanup spot in the folder sync module and in FTOutlookSynchronization calls GC.Collect then GC.WaitForPendingFinalizers whenever NoGC is False, all wrapped in a Try with an empty Catch. Nothing stops two backup threads from reaching WaitForPendingFinalizers at the same time. Under Mono only one of those waiters is released when the finalizer queue drains. The others sit there until a later collection, which may come much later or not at all. The fix is to make the threads take turns. I'll add a shared ReadOnly lock object, FinalizersWait, in ModuleMains next to NoGC, with a comment that explains the Mono behaviour. Each Collect/WaitForPendingFinalizers pair goes inside SyncLock FinalizersWait. Waiting one thread at a time looks like what avoids the missed wake-up. I keep the NoGC check outside the lock, so turning GC off still skips everything.

I could move the pair into a single helper; the module comment mentions CallGarbageCollection. But these call sites repeat the sequence inline, so I'm wrapping each one in place and leaving the structure alone. Any remaining direct calls elsewhere, probably including that helper, still need a look so that none go around the lock. I also need to be sure no finalizer ever takes FinalizersWait, or the lock would deadlock. A test would run several sync threads under Mono with NoGC False and check that they all get past the cleanup.